The gold and energy shops need to use the server's count of today's purchases. When the gold panel or the energy panel opens, the server replies with how many buys the player has already used today. The client does not take that count into account. Its panels can then show buys remaining that the server will refuse, and they can send purchase requests past the VIP limit. The panels should show the server's count and price each buy from the next entry of its price table. Once the limit is reached, they should show the "no buys left" prompt and send no purchase request.

When the player opens function 23 (buy gold) or 25 (buy energy), the client asks the server with OPEN_BUY_COIN or OPEN_BUY_ENERGY. The panel's text comes from the VIP detail held in VIPData: buys left, the gem price from the price table, and the amount gained. As far as I can tell, the client does nothing useful with the server's answer to those open requests. So the panel trusts whatever count the client already had.

That local count can go stale. The day's purchases may have been used elsewhere, or the count may only update after a buy reply. In that case the energy panel says "left: 1" while the server thinks the limit is reached. The gold panel shows green buys left when it should show red 0/2. Pressing buy then sends a real purchase request that the server has to reject. The need is to take the count from the open reply itself.

I plan two small response handlers. The OPEN_BUY_COIN handler writes goldHandCount into vipInfo, the same field the buy reply fills. The OPEN_BUY_ENERGY handler writes buyTiLiCount, the name vipData already uses. Each handler closes the DlgTipWait window and raises the matching BuyResourceEvent so an open panel refreshes itself. I could keep the count locally inside each panel. But the price lookup, the VIP-limit check and the buy reply already go through VIPDetail. Writing there keeps one source of truth, and the existing limit checks work without change. I still need to check that both handlers are registered against their command codes and that the panels listen for these events and redraw.

There are two edge cases. The first is the boundary: when the stored count equals the VIP allowance, pressing buy must show the "no buys left" dialog and never reach the network. The second is price stepping: after one purchase the next price must come from the next table row. The gold panel should go from 10 to 20 gems. The energy panel should show 100 gems once one energy buy has been used, up from 50. The gold critical multiplier also has to show up in the tip and the result label.

The tests are the proof. The first covers the normal path. It opens the gold panel and checks 2/2 buys left, a 10 gem price and 5000 gold. It buys once and waits for the gold label to read 25800. It then checks the "Critical x2!" tip, the 1/2 count and the new price of 20. Next it buys energy for 50 gems and expects 206/120 energy and 270 gems.

The second test pins the fix itself. It sends the open commands again so the server's counts arrive while the panels are showing. It waits until the energy text reads "Bought today: 1, left: 0" and the gold label shows red 0/2. Pressing buy in each panel must bring up the refusal prompt. After a short settle, the server log must contain neither 6002 nor 6004, which are probably the purchase command codes. That shows no request went out.